Clicking start and then immediately clicking or showing the game scene does not work: the scene only becomes usable after a frame has passed. The game scene should run its first frame as soon as it loads, so that it responds and displays correctly straight away.

Today Play.Game starts the host, clicks startButton, and then waits. With waves it waits 0.02 seconds, which exists only to let the freshly loaded scene run its first frame. Without waves it sets Spawner.waveCooldown to 1000 and waits 4.1 seconds so the spell cooldowns, counted from time 0, are ready. Once loading runs the first frame itself, the 0.02 second wait is pointless. It also moves game time forward before each test, which only blurs timing checks. So in the waves case the helper returns right after the click, and the doc comment drops "runs its first frame". The no-waves path keeps its cooldown override and 4.1 second wait. That override now lands after the first frame has already run, so I still need to check that the spawner reads waveCooldown during updates and not only at startup.

The tests should pin down the behaviour itself, not rely on the helper. Clicking shopClosed right after start should open the shop. After playAgainButton, Host.Show should already contain the starting money and tower health. The air-magic test probably needs rework too. It should wait until the gust has moved, place the enemy in its path, and check that knockback and damage happen on the enemy's first frame.